Code inside the Pelvedor namespace refers to platform types with partial names such as Android.App.Application.Context, Android.Resource.Attribute.StateChecked and Android.Content.Res.ColorStateList. When the library also holds something called Android under Pelvedor, these names probably resolve to the wrong place or fail to compile. Every such reference should always mean the Android platform API, across all affected files, and the colour, drawable and resource behaviour should not change.

In this file, the colour helpers build a ColorStateList from a state map, read a theme attribute colour (using the given context, or the application context when none is passed), and build a three-entry checked-state list. That list holds disabled (the negated StateEnabled), checked (which gets the colour named pressed) and an empty catch-all set. All of them write Android.X.Y without a qualifier. C# looks up a name in the enclosing namespaces first. So if Pelvedor.Android exists, or is about to, Android here binds to it and not to the platform root. That is the likely cause. Some signatures in these files already write global::Android.Content.Context, so full qualification is an existing convention.

I will prefix each bare Android reference with global::. Per-file using aliases would also work, but they add names for no benefit and do not match the code around them. Renaming whatever now sits under Pelvedor would only move the problem. Only name resolution changes: the state order, the negative StateEnabled entry, the null-context fallback and the DataType range checks all stay the same. The same edit is needed wherever else Android.* appears unqualified inside this namespace, including the StateListDrawable setup, the focus SDK check and the resx resource lookups. Any using directives declared inside the namespace also still need a look. A test should confirm that the build succeeds alongside a Pelvedor-level Android name. It should also confirm that the checked-state list still maps disabled, checked and default to the expected colours in that order.